Our generic event-args types are being referenced as Lanvemex.EventArgs<…> throughout the view-model and table UI code. They need to be referenced under the System namespace. Every ItemChanged event declaration, handler and construction site should compile against that one consistent type.

Right now the table view model hooks ItemViewModel.ItemChanged with an EventHandler of Lanvemex.EventArgs<TableItemRefTakeDownAuxiliaryProperties>. Its private OnItemChanged takes the same type, switches on e.Argument, and forwards only Color and SortIndex. The event declarations this code subscribes to are all moving to System.EventArgs<…>: the interfaces for knitting range, formula, fabric piece and others, the weak-event implementations, and the knitting element factory. Because of that, this subscription and the handler signature have to follow. Otherwise the delegate type no longer matches and the build breaks.

I'm changing only the fully qualified name and leaving the logic alone. The handler keeps reading e.Argument, and the two-argument form keeps FirstArgument. So I assume the type under System exposes the same members, and I still need to check that. I'll also search for any remaining Lanvemex.EventArgs references, including places that construct the args. No behaviour should change, so a build plus tests of the ItemChanged forwarding for Color and SortIndex should be enough.